Drawing tools on the chart disagree on their state names: some check Process, others Processing or Created, and they finish as Completed, Done or InProgress. ExtendedLine also reports itself as a plain Line. Each tool should follow one shared drawing lifecycle and report its own element type, so the chart handles each tool correctly.

Right now ExtendedLine sets point 1 in AddCoordinate only while DrawingState is Process, then marks itself Completed. ChangeCurrentCoordinate moves point 1 only while the state is Process. It also tags itself as DrawElementType.Line, so anything that branches on the element type probably cannot tell it apart from a normal line. Some of the other plottables use Processing, Created, InProgress or Done for the same steps. I am settling on one pair, Drawing for in progress and DrawingEnded for finished, and using it everywhere rather than keeping aliases. The control flow stays the same: only the click made while Drawing sets point 1.

The states that nothing uses any more, and the renamed element types, still need a look in the enum definitions and in every caller that sets or compares them. That includes wherever the initial Drawing state gets set for ExtendedLine. A test should cover three things. The first click while Drawing sets point 1 and returns DrawingEnded. A later AddCoordinate changes nothing. ChangeCurrentCoordinate stops tracking the mouse once drawing has ended.